On the real-time monitor screen, the graphs come up without titles, so there is no telling which device output each one is plotting. Each graph should be titled with the output its data channel plots, for example the generator voltage, frequency and angle.

In DBBlockUtils, GetOutputAssignments only resolves link end points when it is asked about a PortType.OUTPUT port. Any other port type gets an empty list. The EZ block list looks up an input's source through this function, so asking about an input returns nothing. That is probably why the monitor graphs, which get their title from the output feeding each data channel input, show blank titles. I could add a separate lookup for inputs, but the function already walks the block's link end points. Letting it accept PortType.Input as well keeps a single path. Parameters and missing ports still return an empty list, and the doc comment needs updating to say so. I still need to check every existing caller that passes an input and might depend on getting an empty result.

The test opens RTViewController on a connected device. The graphs are only built once the view is shown, so the test pumps DoEvents and polls for up to 10 seconds, waiting until none of the three titles is empty. It finds uiGph1 to uiGph3, reads the text of the uiTitle control inside each, and checks that the titles are MS_VGEN, MS_FGEN and MS_ANGLE in that order. Then it closes the view.